In the header section of this template's field collection, the tipoFactor field has the same tab index as impuesto. Their relative order therefore depends on how ties get resolved. Tabbing should move through the five header fields in the order they appear on screen, top to bottom.

GetFieldCollectionStructure builds five header fields at X 5 with Y positions 5, 26, 47, 68 and 88. The doc comment says tipoFactor reuses TabIndex 10 with impuesto. The last field added in the method, a mandatory 'E'-section column of length 250, sets TabIndex = 10, so two fields share a value. Any ordering that sorts by TabIndex alone then has to break the tie some other way, and the result can differ from the visual layout. I'll give that last column a distinct TabIndex of 25 so the order is unambiguous.

I prefer this to adding a Y-based tiebreak in whatever consumes these indices. That consumer is probably shared code, and changing it could shift other templates. A distinct number keeps the fix inside this template. I still need to check the other header fields' TabIndex values to confirm that 25 places this field last, matching its Y of 88, and that nothing else uses 25. I'll update the summary to describe the deterministic order. A test should build the collection, sort the header fields by TabIndex, and assert that the indices are unique and that their Y values come out as 5, 26, 47, 68, 88.